Menu scripts trigger sound effects through FPAudio by bare numeric indices such as 0, 1, 2, 3, 19 and 20. It is impossible to tell from the call site which sound plays, and a reshuffled clip list would quietly break every caller. The world map and the other menus should refer to each sound by a readable name, with the audio heard in game staying exactly the same.

In the world map menu, pausing calls PlayMenuSfx(0). Confirming a hub or a dialog location calls PlayMenuSfx(2). Starting the wipe transition to another map calls PlayMenuSfx(3), and switching into State_Camera calls PlaySfx(19). Nothing at those sites says what the numbers mean. The other menus follow the same pattern: 1 is cursor movement, 2 is select, 13 is the crystal tally tick, 20 is an invalid choice, 11 is the list scroll and 7 is the punch-glove hit. These meanings come from context, not from anything the call sites show. I want named constants on FPAudio, such as SFX_PAUSE, SFX_SELECT, SFX_NEXT and SFX_CHECKPOINT, and every literal replaced with one of them. I am not switching to an enum, because PlaySfx and PlayMenuSfx take ints today. Constants keep those signatures and every existing caller working while the menus are converted file by file.

The main risk is giving a constant the wrong value. Each one must equal the literal it replaces: SFX_PAUSE is 0, SFX_MOVE is 1, SFX_SELECT is 2, SFX_NEXT is 3, SFX_CHECKPOINT is 19 and SFX_INVALID is 20. The same numbers must mean the same clips for both PlaySfx and PlayMenuSfx. MenuGlobalPause already passes 1 and 2 to PlaySfx where other menus pass them to PlayMenuSfx. I still need to check that the two methods index the same clip list, or say in the constants which list each one applies to. A test should assert the value of each constant, so that behaviour is guaranteed unchanged.